In the collection window, the method that unlocks collect items counts how many are unlocked using a local variable named `time`. That name misleads readers into thinking it tracks a duration. Rename it so the code plainly says it counts unlocked collectibles. Behaviour should not change.

UnLockCollect loops over m_Collect and checks GameDataManager.GetSetttingData("Collect" + i, false) for each index. For each entry that is unlocked, it hides the lock overlay, turns on raycastTarget on the unlocked image, and increments a local integer. After the loop, that integer goes into UnLockCollectCount.text, and m_Collect.Length goes into AllCollectCount.text. The integer is named `time`, but it has nothing to do with time. It is the number of unlocked entries, so anyone reading the method has to work out its meaning from how it is used.

I'm renaming it to unlockedCount, which matches the label it feeds. It is a local variable, so nothing else in the file or project can refer to it, and no other code needs updating. The logic, starting value, increment point and output string all stay exactly as they are. A test would only need to confirm that UnLockCollectCount still shows the number of entries whose setting is true, including zero when none are unlocked.